The tutorial service is full of bare numbers: the progress step 10 that marks the end of the battle tutorial appears in many comparisons and assignments, and several mission and story IDs are written inline in lookups. A reader cannot tell which 10s mean the same thing or what each ID refers to, and changing one value means hunting down every copy. These values should carry readable names, declared once, so the tutorial flow is easy to follow and safe to edit. Behaviour must not change at all: same thresholds, same IDs, same results.

Right now the class checks `this.progress` against the literal 10 in many places. The two property getters test `< 10` and `== 10`. `QuitBattleTutorialFromPause` returns early when progress is `> 10`. `QuitBattleTutorialFromReport` clamps progress up to 10 when it is `<= 10`. The stage-step method gates on `<= 10`. The mission-check path uses `value >= 10 && value < 2147483647`, and a later branch returns 10 once value reaches 20. All of these 10s mean the same thing: the step where the battle tutorial ends and the second story tutorial begins. The initializer also looks up missions by the raw IDs 1300000425L and 1300001135L. `FindFirstStoryId` returns 1100010100L, and `FindSecondMissionData` filters on 1300000001L.

My plan is to give each of these a single named constant in the class: `STEP_10` for the progress step, `BATTLE_MISSION_ID`, `BATTLE_ADVANCED_MISSION_ID`, `FIRST_STORY_ID` and `SECOND_MISSION_ID` for the IDs. Then I replace each literal with its name. I also swap 2147483647 for `int.MaxValue`, because the comment above it already talks about int.MaxValue being passed through, so the framework name reads better than a new constant. I still need to check where the declarations go and add them if they are missing. The ID constants must be `long` so the comparisons with `x.id` and the return type of `FindFirstStoryId` keep their current types. `STEP_10` should match the type of `progress`, which is probably `int`. Using `const` rather than `static readonly` keeps the values compile-time and changes nothing at runtime.

I am keeping the scope narrow. The 3000010001L mission-list ID and the 20 threshold in the later branch are different concepts, not the tutorial step or the IDs above. I leave them as they are rather than folding them into a shared name. I also make sure every one of the 10s really is the same step before mapping it to one constant. The comments in the pause, report and mission-check methods all describe the same boundary, so a single name fits.

A test should show that nothing moves. Progress below 10 counts as the battle tutorial and exactly 10 matches the equality property. Quitting from pause with progress 11 returns without change. Quitting from the report raises 5 to 10 and leaves 10 at 10. The mission path ignores values below 10 and `int.MaxValue`. The lookups still find the missions with IDs 1300000425, 1300001135 and 1300000001, and `FindFirstStoryId` still returns 1100010100.